Renaming a saved SV trend configuration fails when the name shown in the file-name combo box contains an apostrophe or other quote character. The lookup of the matching saved entry breaks instead of finding it. Names with quotes should be found and renamed like any other name.

The rename path builds an XPath string to find the FileName element under the first SV element's TrendConfig/SVTrendConfig private section. It does this by pasting cmbFileName.Text directly between single quotes in the @Name predicate. If the text contains a single quote, the literal ends early and the expression becomes malformed. SelectNodes then probably throws, or at best the query matches nothing. In that case the code stops and leaves the list and trigger tables unchanged, as its comment says.

I want the name turned into a proper XPath string literal. XPath 1.0 has no escape sequences. A name with no single quote can go in single quotes, and one with no double quote can go in double quotes. A name with both needs a concat() of pieces. I'll route the value through an XPathLiteral helper rather than strip or replace quotes, because the lookup has to match the stored Name exactly. I still need to check whether that helper exists in this file, and whether other XPath queries here interpolate user names the same way. Tests should cover a rename of names with an apostrophe, with a double quote, with both, and with a plain name.